When a fetch with replace set reverts locally modified or deleted objects that match the fetch specification, a qualifier that uses a join re-reads the joined table once for every candidate object. The comment on `JoinRows` promises that each table is fetched once per table on first use, but in this path that is not true. The cost grows with the number of local changes. Each joined table should be read at most once per fetch, and the set of objects that are reverted should not change.

In `GetObjects`, when the map's type is not loaded and `replace` is set, the code filters `AllLocal(map)` down to modified or deleted rows. It then calls `Matches(fetchSpec, e, true, JoinRows())` inside the lambda. `JoinRows()` builds a new dictionary cache each time it is called, so every entity gets an empty cache. Any join in the qualifier then runs a fresh `GetObjects` over that table for each entity. The caching only works when one `JoinRows()` result is reused.

The fix is to call `JoinRows()` once before the loop and pass that one function to every `Matches` call. The rows are still fetched lazily, only when a qualifier actually asks for a join table. The per-table memoising is the same logic that `FetchSpecification` now provides as `JoinRowsOnce`. I'll make `JoinRows` a thin wrapper that hands it a reader built from `GetObjects` and `PathValue`, so other callers probably share the same helper and don't each keep a copy. The `ToList()` still runs every match before any `RejectChanges`, so the cached join rows come from the same state as before. A test should use a joined qualifier, several modified local objects, and replace set. It should check that the joined table is fetched once and that the same objects are reverted as before.